Several spots in the device configuration code carry leftover noise that makes it harder to read. There are redundant casts, extra parentheses around return values, and temporary locals that exist only to be returned or used once. The wanted outcome is the same behaviour expressed more directly, so the byte-ordering and value-conversion paths are easier to follow and review. Nothing the user sees should change.

The code in this file works, but it hides its intent behind ceremony. When the mode is loaded, it casts the result of AVR.LoadUInt to int before casting to DeviceMode. Layout.FromByte widens its byte argument with an explicit int cast before masking it with 0xFF. GetLayout wraps its return in parentheses. The value conversion copies Layout into a local named lay just to call OrderBytesToLittleEndian on it. OrderBytesToLittleEndian stores its final array in result and then returns it. I want to drop all of these: cast LoadUInt straight to the enum, let the byte promote implicitly, and return the expressions directly.

Each edit has to keep semantics exactly. The unsigned-to-enum conversion is probably still legal without going through int, but I should check that the enum's underlying type and C# cast rules agree. Since the mode load sits inside a try with a catch, a behaviour change would be silent. Promoting byte to int is already implicit, so the mask stays as is. The surrounding UI and helper files get the same kind of tidy-up. A test should confirm that FromByte positions, OrderBytesToLittleEndian output and the loaded Mode match what they were before for the same inputs.